The query helper `Ekran.Sorgu` is split across a public overload and a private overload that takes a connection string. Nothing else uses the extra layer, so it adds indirection with no benefit. Fold it into one method without changing how callers query.

Right now the public `Sorgu(sql, değerler)` only forwards to a private static `Sorgu` that takes a connection string as its first argument. It passes the `Bağlantı` constant every time. The private overload opens a `MySqlConnection` with that string, binds each value as `@p0`, `@p1` and so on, and collects the rows. Because it is private and, as far as I can tell, only ever receives `Bağlantı`, the connection-string parameter is a configuration point that nobody uses. Two overloads that both take `string` first plus `params object[]` are also easy to confuse at the call site.

I'll merge them into one public `Sorgu(string sql, params object[] değerler)` that builds the connection from `Bağlantı` directly. Public callers keep the same signature, so they need no changes. Within this class there is nothing left that could call a two-string form, but I should still check for any in-file call that passed an explicit connection string. A test should confirm that parameter binding and the returned rows are unchanged.